In the promotion edit form, the handler that reacts to the "all products" checkbox stores its state in a local called `wide`, which doesn't say what it means. The name should match the checkbox so the enable/disable logic reads plainly when someone maintains it.

The method reads `AllProductsBox.IsChecked`, treats null as false, and keeps the result in a bool named `wide`. It then sets `IsEnabled` to the inverse on `ItemsList`, `SearchBox`, `CategoryBox`, `MarkVisibleButton` and `ClearVisibleButton`. The comment above explains why: the list and its filters are disabled but the marks are kept in case the box is unchecked. The logic is fine. The trouble is the name. "Wide" is unclear, and a reader has to go back to the assignment to learn that it means "all products is checked."

I'm renaming the local to `allProducts` so it matches the checkbox and the comment. I'm leaving the null-coalescing and the five assignments alone, so nothing should change at runtime, and this method needs no other edits. I'm also not pulling `AllProductsBox.IsChecked` inline into each assignment, because reading it once keeps the five lines consistent. Any existing test is worth keeping as is: checking the box disables all five controls, unchecking re-enables them, and the marked items survive the round trip.